Extensions can open the diff editor through the editor interface, but they have no way to show the host's XML editor or plain text editor. They should be able to open either one on a given text, optionally with an owner window or modeless, and read the edited result back.

The interface in namespace ObteTo.Gdm.Extensibility already exposes SelEditor, an EditorKind property, and ShowDiffEditor, which takes DiffCriteria, an optional IWin32Window owner and a modeless flag, and returns a DialogResult. Nothing on it lets an extension open the XML or text editor with its own content. I am adding two members next to ShowDiffEditor that follow its shape. The XML variant takes a SchemaResolverKind plus the text and EditorOption flags. The text variant takes only the text and options. Both keep the optional owner and modeless parameters so callers already using the diff editor see a familiar signature.

For the result I reuse the SelText pattern instead of adding an out parameter, and I document that on each method. In modeless mode the DialogResult means little and SelText is probably filled later, so implementations need to settle on that. Every implementer of this interface has to gain both methods. Tests should confirm that SelText holds the edited text after a modal OK and that a cancel leaves it as it was.